The private validation helper in the market settings form that checks whether a textbox holds a number within inclusive bounds is named in lower camel case. That breaks the C# convention used for method names elsewhere in the class. The name should follow the normal Pascal-case method convention so the class reads consistently and the helper is easy to find. The rename must not change how the five refresh-interval fields are validated, which values they accept, or which messages they show.

The settings validation routine calls isValidNumTextboxItemBetween five times, once for each refresh-interval textbox. Account info, session and ticker use bounds 1 to 600, depth data uses 0.1 to 600 and trade data uses 0.5 to 600. Each call passes the textbox, a label from StringLookup.cpi and the two bounds, and returns false on the first failure. The helper is private, is marked NoInlining, and takes the textbox, a control name and two doubles. The only thing wrong is the casing of its name. Standard C# style uses Pascal case for methods, and this one sticks out.

I'm renaming it to IsValidNumTextboxItemBetween at its declaration and at all five call sites. I'm keeping the parameter names (inCtrlTxtBox, inCtrlName, inMin, inMax) and the NoInlining attribute as they are. This stays purely a naming fix, with no change to how values are parsed, compared or reported. Since the method is private, nothing outside the class can bind to it by name. I should still search the project for the old name, in case something refers to it by string through reflection. The attribute hints that something might care about this method's identity, so that search is worth doing before I call the rename done.

Behaviour must stay identical. A test should pin down the inclusive bounds the comment describes: 0.05 for depth data is rejected, 600 is accepted, and the lower bounds 1, 0.1 and 0.5 are accepted for their fields. It should also check that validation still stops at the first invalid field.